The proof-state code has internal closure classes and codec properties with short names that say nothing: yi, yk, abc, yx, zg, aac, aap, and ayt through ayy. To find out what one does you have to open its body, and calls like Z3Symbols.ayu in tests, or Z3Symbols.ayy in the term encoder, are unreadable. I want each of these types and properties to have a name that says what it does: the extraction state, the printf helper, the uvar namer, and each symbol encoder, decoder and codec pair. Behaviour must not change.

Today the extraction environment and prover state live in a class called yi, which holds two options, env and st. The sprintf helper for ints is yk, and the unification-variable namer is abc. Inside Z3Symbols there are nineteen more classes with similar names. yx and yz encode and decode with prefix "s". ze and zg work on an int plus an int list under "d". zj, zm and zp encode under "p", "q" and "r", and zr, zt and zv decode them. zy and aae handle "t", aac and aag handle the pair form "u", aah and aaj handle identifiers, aak is the identity show, and aan and aap handle string constants under "c". The six properties ayt to ayy just forward to the codec tuples on PS. None of these names tells a reader which one to use, and it is unclear why they have these names at all.

I am going to rename them after what they do. Encoders get names like IntToSymbol, IntListToSymbol, SingleToSymbol, PairToSymbol, IdentToSymbol and StringToSymbol. Decoders mirror them as SymbolToInt, SymbolToIntList and so on. The p/q/r triple becomes PrintFirst/Second/Third and ParseFirst/Second/Third, since the three only differ by prefix. The properties become intCodec, intListCodec, tripleCodec, pairCodec, identCodec and stringCodec. Two cases need care. SymbolToString actually returns an FSharpOption<int>, because it decodes the number of a "c" symbol and not the string. Its name pairs it with StringToSymbol, and the comment above that class already says symToString keeps the string. IdentToSymbol keeps the identifier text for reading, and its decoder only pulls the number back out.

I could keep the old names and add readable aliases that forward to them, but everything here is internal. Every caller is in this project, so two names for one thing would only add noise. I could also turn the closure classes into lambdas. That changes their shape and their serialization, which goes beyond a rename. So I keep every class, base type, [Serializable] attribute and method body as it is, and change only the identifiers.

The references elsewhere have to move in the same step or the build breaks. The static fields that build the codecs construct these classes by name: uvarToString builds abc, currentState builds yi(null, null), and intSymbolCodec builds yx and yz. Presumably the other codec fields build the rest. intToSymbol and symbolToInt read ayt.Item1 and ayt.Item2. One doc comment there says "This reads Z3Symbols.ayt", so I update that text as well. The term encoder calls ayy.Item1 for string constants, and the prover test uses ayu, ayt and ayx. I still need to search the whole project for any other mention of the old names, including string uses such as reflection or debugger display.

Renaming a [Serializable] type changes its serialized type name. If an ExtractionState or one of these closures was ever persisted with a formatter that records type names, old data would stop loading. That is probably worth checking, though I expect this state only lives in memory. The visible members keep their names: symOfDconinst still returns PS.intListToSymbol, and the env and st fields stay the same.

The existing test, Prover_symbols_decode_back_and_reject_other_names, should pin this down under the new names. It checks that an int-and-list value comes back through intListCodec. It checks that a plain int symbol is rejected by the list decoder, that "s_x" gives None from intCodec, and that identCodec returns 7 for an identifier with text "a_1". If it passes unchanged apart from the names, the rename has not changed behaviour.